Every content fragment repeats the same try/catch around its data fetch, and each one shows the "turn on internet" dialog when a load fails. I want that failure handling defined once and shared, so the screens behave the same way and new fragments don't copy it again.

Right now this fragment awaits GetInformationAsync with NetworkPriority inside a try block. A catch-all calls AndroidUtils.ShowTurnOnInternetDialog and leaves Information as it was. About a dozen other fragments use the same pattern around GetCounty, GetInns, GetParish, GetHighlights, GetGallery and the rest. The only differences are the call and the field being set. I'll put a generic LoadAsync helper on the shared fragment base, probably. It awaits the task, catches the exception, shows the dialog, and returns default. Each call site becomes a single assignment.

One behaviour changes. On failure, Information becomes null instead of keeping whatever the caller set. Here that's acceptable because the comment already says any Information set beforehand is replaced. The null check that follows then hides the loading indicator. In the county fragments the fetch only runs when County is null, so nothing changes there. A test should confirm that a throwing task shows the dialog once and yields null, and that a successful task passes its value through.